The puzzle grid code hard-codes the board size as the literals 9 and 14 in many loops: bomb checks, word scoring, gravity, the game-over sweep and drawing. It also carries leftovers that make it harder to read: unused locals, locals with unclear names, casts that add nothing, and a magic starting value for the add-piece delay. This is a tidy-up that should not change any behaviour. Every scan of the board should follow the declared grid size, so resizing the board cannot silently leave some loops on the old dimensions.

Today the grid class declares its dimensions as MAX_PX and MAX_PY, and some loops already use Puzzle.MAX_PY. Many others still spell the size out by hand. The bomb scan, the gravity space count, the fall pass, the reset of the gravity flag, the game-over colour sweep and the render loop all run columns from 0 to below 9. The word-scoring pass runs columns to 9 and rows to 14, and the render loop bounds its rows at 14. Each of those loops is correct only while the constants hold those exact values. The mix makes it unclear which number is meant to be authoritative.

The real issue is the drift between those numbers and the constants. I will route every column bound through MAX_PX and every row bound through MAX_PY. I will keep each loop's start where it is: the rows that begin at -2 cover the spawn area above the board, and that must stay. I am probably relying on MAX_PX being 9 and MAX_PY being 14, but I still need to look at the declarations to confirm it. If either differs, this would change what the loops visit, not just how the bounds are written. The word-scoring loop in particular goes from a fixed 14 to MAX_PY, so the two must agree.

While I am in the file, I will remove the noise around these loops. In the word-scoring method, the local l copies Level and is never read. In the block-deletion loop, px is taken from the block and never used. Both go. Several names don't say what they hold, so I will rename them. _temp builds the definition text and becomes defText. chbPos indexes into iceLetters and becomes letterPos. In the shake code, minX, maxX and rumY are used for both axes, which the X and Y names misstate, so they become minRumble, maxRumble and rumble. The field addPieceDelay starts at a literal 6. I will point it at the named add-piece delay constant so that the initial value and any later reset share one source. I need to confirm that constant holds 6.

The casts I will drop are redundant. In the spin check, casting both sides of the bottomY against maxPY times BLOCKSIZE comparison to float does not change the outcome, because C# promotes int operands anyway. In the rumble math, rumbleTimer / 35f is already a float division because of the literal. The switch in StateProcess casts gameState to Puzzle.GameStates, but its cases are written as plain GameStates. I need to check that gameState is declared with that enum type. If it is an int, removing the cast will not compile.

I could pass the dimensions into the helpers or add a shared iterator over cells. That would spread a cleanup across the API for little gain. Replacing literals with the constants that already exist is the smallest change that removes the drift, and it keeps each loop readable where it stands.

Nothing about behaviour should move, so a test should pin down equivalence. The grid constants should equal 9 and 14. Bombs, gravity and word scoring should still reach the last column and last row. Blocks in the -2 spawn rows should still fall and render. The game-over sweep should still tint every column of each row it passes. A short play with a bomb near the right edge and a word on the bottom row would cover the boundary cases.